The local variable that holds the found certificate context in FindFirstPrivateKeyWithCertificate is misspelled "pCertficateContext", missing the "i" in "Certificate". It reads like a typo and makes the method harder to search for and review, since grepping for "CertificateContext" misses it. Please correct the spelling everywhere the variable appears in that method. Behaviour must stay exactly the same: the same certificate is found, the key handle and certificate are returned the same way, and the context is still freed in every case.

FindFirstPrivateKeyWithCertificate declares an IntPtr named pCertficateContext and initialises it to IntPtr.Zero. It is assigned from CertFindCertificateInStore and checked against IntPtr.Zero, and a bare Exception is thrown if it is zero. It is then passed to GetKeyContext and GetCertificate, and finally released with CertFreeCertificateContext in the finally block when it is non-zero. The only problem is the spelling. Nothing about what the method does is wrong.

I am renaming the local to pCertificateContext. It is a local inside one method, so no caller, signature or public surface depends on the name and nothing outside this method has to change. A tool-driven rename is the cleanest way to do it. A manual search-and-replace would also work if I check every hit. The risk to watch is missing one occurrence. Because the variable is declared before the try and used in the finally, a stale reference would fail to compile rather than silently bind to something else, unless a field or another local with the old spelling exists. I still need to check for that. I also want to look at whether the same misspelling appears elsewhere in the file, in comments or in other methods, so the naming ends up consistent.

The control flow stays as it is: the null check, the catch that turns failures into NTE_NO_KEY, the certificate copy made before the finally frees the context, and the non-owning SafeNCryptKeyHandle wrapper. A successful build is the main check. Any existing test that imports a PFX and opens the first private key should keep passing unchanged. It would pin down that the certificate is still returned on the success path.